The offboard inbox tests in this partial class no longer build against the current `InboxItemState` enum. The silent-monitor test still asserts `InboxItemState.Waiting` for agent 1's item after the call leaves ringing, and again for agent 2's item after it accepts the monitor request. That member is now spelled `WAITING`. The lookup of the project's `Resources` class also needs to resolve unambiguously. The test should compile again and check exactly the same inbox states as before, so that coverage of the silent-monitor flow is kept.

In the silent-monitor test, this file checks agent 1's inbox item after it progresses from ringing, and agent 2's item after it accepts the monitor request. Both checks go through `Helper.AssertInboxItem` with `InboxItemState.Waiting`. The enum member is now `WAITING`, so both call sites have to use that name. The other arguments stay as they are: agent names and IDs, "Max Power", "8000", `queue1.PKey`, 0, false, the label and the empty string. The intent of each check must not change; only the spelling does.

The file also imports `BAL.DataAnalysis.UnitTests.Properties` at the top, next to many `jaltaRen` usings. `Resources` is probably reachable from more than one namespace now, or will be once the related renames land. I will move that using inside the `BAL.DataAnalysis.UnitTests.Offboard` namespace block. A using declared inside the namespace is consulted before the outer imports, so `Resources.OffboardInboxTests_...` resolves to the test project's resources. The alternative is to fully qualify every `Resources` reference. That is noisier, and since `OffboardInboxTests` is partial, keeping the using placement the same in each of its files is simpler.

The renamed members do not follow one naming style: some are upper case, some keep PascalCase, and `Transfer_Complete` has an underscore. So I should not blanket-replace names across files. Each reference has to be checked against the enum. The other partial files and helpers probably need the same treatment. The signal that it worked is that the fixture builds, and that the silent-monitor assertions still pass with the same expected state at the same points in the event sequence.